Two archery tests check less than they claim. The perfect-shot test reads the hit popup, the running score and the arrow count all at the same moment, so it cannot tell whether the HUD tally updates at the right point in the shot. The challenge-mode test only checks that the board ends up inside the allowed depth range, which a board that never moved would also pass. Its timer check also skips over intermediate readings. The tests should prove this behaviour, so regressions get caught.

Right now the perfect-shot test calls `Shoot ()` and then asserts `hitScore`, `scoreText` and `arrowsText` as one tuple. That treats the hit popup and the HUD tally as a single event. I want the test to follow a real shot. It presses on `Scenes.frame`, holds for a second and releases. Then it uses `WaitFor` until `hitTextParent` is active and checks the "10" and the perfect marker. Only after a further wait does it check "10/37" and "1/5". A `WaitFor` on the popup is less fragile than guessing a fixed delay. The six-second wait before the tally is a fixed margin, probably enough for the arrow sequence to finish. The mission bar and the perfect sound are still checked afterwards.

In the challenge test, `InRange (z, zMin, zMax)` alone is weak because the starting position is probably already in range. I'll record `level.board.transform.position.z` before the shot and assert it differs afterwards. That pins down that a shot actually relocates the board in depth. There is a small risk that a random new depth lands on exactly the old float, but that seems negligible.

For the countdown I'll wait for "00:12", "00:10" and "00:07" in turn, using a loop. The lambda captures the foreach variable, and each iteration gets its own copy in current C#, so each wait sees the right string. The new casual-mode tests use the same loop, which keeps the suites consistent.